Task code across the SnapManager namespace uses many different SmStatus member names for the same states: not started, running, succeeded and failed. SmBackupTask uses eSmStatusInvalid, eSmStatusInProgress, eSmStatusSuccess and eSmStatusFailed, and the other tasks and job handlers each use their own names. Callers cannot tell which values mean the same thing, so checks of a task's outcome are error-prone. The states should use one consistent set of names throughout.

In SmBackupTask, status starts as eSmStatusInvalid. Run sets it to eSmStatusInProgress before it builds the SmBackupRequest. It sets eSmStatusSuccess after CreateBackup, and eSmStatusFailed in both catch blocks. The sibling tasks and job handlers use a separate vocabulary each: NOT_RUN/RUNNING, _executing/_success, Progress/OK/Failed, Running/RecoveryFailed/SMErrOpFailed. These are spread over the enum's members, so "done" and "failed" have no single spelling. I am moving everything to one set: eIdle, eExecutionOn, eSuccess and eError.

For this file the starting value is the one choice that needs thought. Other tasks start at eIdle, but eSmStatusInvalid probably means "not yet known" more than "idle", so I use eUnknown here. The two catch blocks both map to eError, and I keep the smException messages unchanged. Any caller that compares status against the old names has to move too, and those still need a look. A test should check that status is eSuccess after a normal Wait and eError when CreateBackup throws, with smException filled in.